On the subject-assignment screen for candidates (frmESS_GanMonHocThiSinh_BSKT), the candidate grid area should sit entirely to the right of the admission-round tree and never overlap it. Users need both the tree and the grid fully visible and usable side by side.

On frmESS_GanMonHocThiSinh_BSKT the tree of admission rounds, TreeView_TuyenSinh1, and the split container holding the candidate grid, SplitContainerControl1, are both laid out in the designer. The symptom is probably that the split container's left edge starts inside the tree's bounds, so part of the grid hides or overlaps the tree. The probable cause is in the designer layout, either the container's Location or its Dock/anchor settings against the tree, and that still needs a look. I plan to fix the layout itself rather than move things around in code at load time, so the designer stays the source of truth.

The test should open the form the same way the other BsktTests do. It should then assert that SplitContainerControl1.Left is at least TreeView_TuyenSinh1.Right, which allows the two to touch but not overlap. The failure message should give both numbers so a regression is easy to read. A related check elsewhere, for command buttons being visible and not covered, follows the same idea of pinning the layout through bounds.